In the add-user dialog, the fallback that fills in the regional comprehensive support center office number still refers to the preventive-care-support service kind through an older enum, `Cashs_.enmサービス種類`. The rest of the code uses the shared `en` namespace for service kinds, so this dialog is out of step with it. It should use the same shared definition. The behaviour must not change: first the user's own preventive-support office, otherwise "9999999999_0".

In two places in the dialog, `.地域包括支援センター事業者番号` is chosen in the same way. In the second place this only happens when `myサービス事業所2` is Nothing. The code asks `mCashManager.get_認証適用後のサービス種類別自社FK_事業所List` for the preventive-care-support kind. If that result is not empty it is used, and if it is empty the code falls back to "9999999999_0". The key for that lookup is written as `Cashs_.enmサービス種類.介護予防支援`. Elsewhere the code already uses `en` for typed values, for example `en.定期巡回随時訪問介護看護サービス種別`. So I will move these call sites to `en.サービス種類.介護予防支援`. Neighbouring files are also being tidied, for example dropping the redundant `Me.` before `mCashManager`, so this change fits that same cleanup.

I am changing only the argument, not the structure. The method is still called twice per branch, and the empty-string check and the placeholder value stay as they are. The main risk is the numeric value. I still need to check that `en.サービス種類.介護予防支援` has the same underlying value as the old member, and that the method's parameter type accepts it, whether as an Integer or through a matching overload. If either is wrong, the lookup would quietly return a different office list or none at all. I should also look for other uses of `Cashs_.enmサービス種類` in the project. A test should add a user both with and without an own preventive-support office, and check both branches, in each case getting either that office's key or "9999999999_0".